Every test class that starts a fresh save repeats the same title-screen steps: naming the save Smith, setting the child's sex, and starting the game. Each one also defines its own helper for reading a UI Text. These copies drift apart. The setup should live in one shared place, so fixes reach every test.

WeekTests.NewGame calls the gatemenu open_restart, types "Smith" into the naming field, calls Panel_restart.restart, and sets CurrentRecord.playerSex. It then begins panel_startgames, asserts that Canvas/Slider_loading exists, and waits 0.3. EndTests, CourtingTests, ContestTests and ShopTests paste nearly the same sequence, but without the loading-slider assert. WeekTests, EndTests, CourtingTests, SettingsTests, TitleTests and SidePanelTest each declare a Text(path) helper. I'll put a protected StartSave(sex = 1) and a protected Text on GameTest, since every one of these classes derives from it.

For StartSave I keep the WeekTests version, loading-slider check included. The other suites then gain that assert, which should hold wherever a new game starts. Each NewGame stays as a thin wrapper, because the other classes add their own steps afterward, such as resetting Potentiality. ContestTests relies on the default sex of 1. The base Text must fully qualify UnityEngine.UI.Text, since GameTest may not import that namespace. I also need to check that no subclass keeps a conflicting Text, because SidePanelTest's protected copy would hide the base one. The existing tests should pass unchanged.